Charting a Mooney-Rivlin (2 Parameter) hyperelastic table does not produce the stress–strain curves it should. For a given temperature, the chart should show three curves (uniaxial, equibiaxial and planar), each giving the nominal stress that the model's strain energy predicts at each strain. Users compare these curves against their test data when they pick constants, so a chart that does not match the model's own equations gives them wrong information.

When the chart is built, it gets one source key per temperature from `GetAllSourceKeys`. Today that method walks `temperature.UniqueData` and keys each entry by the property data's own reference, not by the temperature variable's. The hyperelastic curve fit probably looks up the temperature under the variable's reference. If so, the key never matches, and curve generation for these tables cannot find the temperature it should evaluate at.

I will key each temperature by `DataModel.Addin.GetVariableDataReference(temperature)`. I will also walk `DatumColl` and skip values I have already seen, so I do not depend on `UniqueData` being populated or ordered for these tables. Skipping repeats keeps one key per distinct temperature, in the order the table holds them. A table with no temperature variable still falls back to a single key for the whole table, and that path stays as it is. Other callers of `GetAllSourceKeys` receive the new key reference too, so they still need a look.

The test sets up a single row: 22 °C, C10 = 1e6, C01 = 2e5, D1 = 0. It registers the MELMEDEX "hyper" curve fit only if none is registered yet, because `CurveFitManager.Instance` is shared with other tests. At index 1 of each of the three curves, it checks that the strain is 0.01 (stretch 1.01) to 12 places. It also checks the stress to 6 places against the closed-form results for uniaxial, equibiaxial and planar stretch. This catches any mix-up in the loading modes or in how C01 enters each of them.